Several local variable names in the Sync11 settings view models say something other than what the variables hold. The result of a folder rename is called a create result. A list of a node's children is called a length. A regex of invalid characters is called "isMatch". A set of used drive letters is called available letters. Rename these so each one describes its contents. Readers are misled today, and behaviour must stay exactly the same.

In the folder-naming path, `_pipeService.RenameFolder` returns an empty string on success and an error key otherwise. That value is stored in `createResult`, which reads as if a folder were being created. `ChangeLastPlaceHolderToChild` keeps `ParentNode.ChildList` in `parrentChildLen`, which is misspelled and suggests a count when it is the list itself. `IsFolderNameValid` holds a `Regex` in `isMatch`, so the check reads `isMatch.IsMatch(...)`. I am renaming these to `renameResult`, `parentChildren` and `invalidCharacters`. In the related files, `availableLetters` actually holds letters of drives already in use, so it becomes `usedLetters`. The result of `Path.GetFileName` is the folder name, not the parent, so that becomes `folderName`. In the pipe handler, `TrayService` is a view model and starts with a capital letter, so it becomes `trayViewModel`.

I am keeping each change to locals only. The parameter `parrentPathLength` has the same misspelling, but it is part of the method signature, so I am leaving it for a separate pass. The rename has to cover every use in each scope, and `usedLetters` is the case to watch: the `!Contains` check must still pick the letters that are not in use. No logic changes. Existing tests should still pass, and a check that rename errors still reach `OnError` as a localized message confirms the result is still wired through.